Two unit tests reach beyond the code they check. One asserts on the machine's map tile cache folder path. The other switches the app's configured language file and restart flag, then restores them. Running the suite can therefore change real application settings or interfere with other tests. The tests should cover only tile URL building, projection math and language file round-tripping, leaving global state untouched.

The tile layer test mostly checks CreateRequestUri output, the provider message and D3Mercator round trips, which are pure computations. It also compares Constants.GetMapCacheFolder("Sea") against Path.Combine of Constants.MapTilesCacheFolder. That only mirrors the implementation and depends on whatever base folder the environment resolves. The language test writes a .lang file to a temp path and reads it back, which is isolated. It then calls AppSettings.SetLanguageFile, asserts IsRestartRequired and checks LangOperations.GetBestLanguageFile, and its finally block resets both settings. AppSettings is process-wide and probably persisted, so the test can overwrite a developer's real language choice. If it aborts, it can leave state behind. Tests running in parallel could also see the temporary language file or the raised restart flag.

I would rather drop those assertions than try to sandbox AppSettings. Isolating it would need changes to production code, and this change should stay inside the tests. I remove the cache-folder assertion and the whole settings block, including its cleanup in finally, and keep only the File.Delete of the temp file. The test name then has to change, because it no longer verifies that the language is chosen for the next start, only that an imported file is written and read back. The remaining assertions still check the culture name, a translated entry and the fallback to Lang.Common_Devices for an entry without a translation.